Several helpers in the analytics upload client put a result into a local variable and return it on the very next line. That adds noise and is inconsistent across the client. The cleanup should make them return the computed values directly, with behaviour exactly unchanged.

Right now the request-body builder serializes an object with JsonConvert.SerializeObject into a local named json and then returns it. ParseGetServiceSecurityTokenResponse builds a TokenHeader into a local named header and returns that. The stream-reading helper elsewhere reads the whole stream into response and returns it from inside the using block. Each of these locals is written once and read once, so it names nothing that the method name does not already say. I am collapsing each one into a direct return. I am keeping the other locals, such as tokenXml, encodedToken and headerValue, because each of them breaks up a real multi-step computation.

Returning from inside the using block is still fine. The StreamReader is disposed after ReadToEnd finishes, just as it is today. Evaluation order and the values passed to the TokenHeader constructor stay the same, including the new Guid. No callers need to change. The existing tests should keep passing: the serialized body and the header fields stay identical, and the stream helper still returns the full stream content.